The Multicam network command handler no longer builds. Its reply decoder and send methods use a command family code, per-command codes, a field-selector "none" value and the maximum user-command length, and none of these resolve anywhere. Its decode calls also pass a socket-type value that the socket-type enumeration no longer offers. The handler should compile again with the same wire values as the older CAVSP part 008 definitions. The fixed width of the SDTI user-command field must still match what the send side pads to. Otherwise, replies would be decoded at the wrong offsets.

Today the reply switch in MulticamNetCommand dispatches on (byte)Ipdp_Command.Ipdp_currentStatus, Ipdp_changeNetworkMode, Ipdp_SDTIcmdUser and the others. The SDTI case sizes its char field with MulticamSDTIcmdUser.MAX_SIZE_OF_CMD_USER. Each Decode call passes InfraSocketStaticType.NONE as the socket type. None of these names resolves, so the class fails to build. The same cleanup is going through the sibling decoders, which move from InfraSocketStaticTypeMsgLogic, IPDP and APP to InfraSocketStaticType.Undefined. So Undefined is probably the member meant for the "no particular socket" case, and I'll use it here too.

For the missing codes, I'll declare small internal static classes nested in MulticamNetCommand, holding const byte and const int values. Other classes in this pass, such as IpClientPlaylistNotify, do the same. An enum looks tempting because the case labels already cast with (byte). But const byte fields keep those casts valid, keep case labels constant and keep the scope local to this class. The values follow the older CAVSP part 008: family 41, then commands 1 to 6 for currentStatus, ListMachine, getNextListMachine, stopNotifyNet, changeNetworkMode and SDTIcmdUser. MulticamNetInfoFieldSelector.NONE is 0, and probably the send side of this file uses it.

The delicate value is MAX_SIZE_OF_CMD_USER. The decode comment says the serial number is followed by a fixed-length char field that matches the padding in sendSDTICmdUser. If the two sides disagree, everything after the field shifts. I'll set it to 51, per the older definition, and check that sendSDTICmdUser pads to this same constant rather than to a literal of its own. I also still need to check that nothing else in the project declares types with these names in the same namespace. If something does, the nested classes would shadow it and could pick up different values.

A test should feed a currentStatus reply and a changeNetworkMode reply and check that each decodes to a single byte. It should round-trip an SDTI user command through send and decode and check the serial number and the 51-character field. It should also confirm that frames go out under family code 41 with the expected command bytes.